Texture loading closes the memory stream right after creating a Bitmap from it, although GDI+ needs that stream for as long as the bitmap is used. The Graphics object and the bitmaps are never released either. Textures should decode reliably, and repeated loads should not leak GDI resources.

Right now, after `Mco.LoadMocoData` returns the bytes, I wrap them in a `MemoryStream`, build a `Bitmap` from it, and close the stream at once. The bitmap is used afterwards. For a non-square image it is drawn into `bitmap2`. For a square image it is locked with `LockBits`. A GDI+ Bitmap built from a stream may read from that stream lazily, so closing it early can make later draws or locks fail in ways that are hard to reproduce. Separately, the `Graphics` from `Graphics.FromImage`, `bitmap`, and `bitmap2` are all left for the finalizer, which holds GDI handles and unmanaged memory for every texture loaded.

I'm keeping the stream open until the pixels are copied. Once both branches are done, I release `bitmap2` if it exists, then `bitmap`, then the stream. I'm not copying into a detached bitmap first, because that adds another full image copy. The `Graphics` can be disposed as soon as `DrawImage` returns. A test should load both square and non-square textures, check that the pixels are correct, and confirm that many loads in a row do not grow GDI handle usage.